Tracks copied from the iTunes library to the device do not get the same media kind as a file added to the same category on the device. A movie from the library is marked Movie, a TV show TVShow, and a music video MusicVideo. Adding a file under those categories marks it Video, TvShow and VideoMusic instead. The device category views list specific kinds, so library exports can probably end up missing from the category they were filed under. Exports should get exactly the kind that adding a file to that category gives, and the library menu should group kinds into the same categories.

Today the exporter loop that builds a `Track` for each library entity switches on `entity.Kind` and sets both `Category` and `MediaType` in one place. The other code paths hold their own versions of that mapping. The view model that imports files has a private `GetMediaType(LeftTreeNodesEnum)`. Its comment says each result is "a kind the category lists": Movies gives `MediaType.Video`, TVShow gives `TvShow`, MusicVideo gives `VideoMusic`, and so on. The library menu view model has a private `MenuNode(iTunesMediaKind)` that maps a kind to a category exactly as the exporter does. So the categories already agree in both places that map kinds to them. The media types do not.

The cause is that the exporter picks its media types on its own terms. For Movie, TVShow and MusicVideo it uses `MediaType.Movie`, `MediaType.TVShow` and `MediaType.MusicVideo`. The import path uses `Video`, `TvShow` and `VideoMusic`. Since the import mapping is documented as matching what each category lists, the exporter's values are probably the wrong ones for those three. Podcast, iTunesU, Audiobook and the Music/Audio default already match.

I could just correct the three values inside the exporter's switch, but that leaves three copies of the same knowledge that can drift apart again. Instead I'll make the exporter work in two steps: kind to category, then category to media type. The media type then follows from the category by construction, and a kind can never land in a category that doesn't list it. I'll hold both steps as public static methods on `TrackExporter`, `CategoryOf(iTunesMediaKind)` and `MediaTypeOf(LeftTreeNodesEnum)`. They take the bodies of `MenuNode` and `GetMediaType` unchanged. The two view models then call them in place of their private copies, and the library menu view model needs a `using TransferUI.DataAccess` to reach them. I'm putting them on the exporter because it is the one place both view models can already depend on without depending on each other.

Some edge cases need care. `MediaTypeOf` also covers categories that `CategoryOf` never produces, namely iBooks (EBook) and Ringtone (Tone). Those branches matter only for the import path, and they have to stay so adding a file there keeps its current kind. Any kind not listed falls to Music, and Music falls to Audio, as before. The menu title's special case for `Audiobook` keys on the kind, not the category, so it is unaffected. The per-kind order of cases changes, but that has no effect on the result.

A test should pin the composed mapping for every `iTunesMediaKind`. Movie should end as Movies with Video, TVShow as TVShow with TvShow, MusicVideo as MusicVideo with VideoMusic, Podcast as PodCasts with Podcast, iTunesU as iTunesU with iTunesU, Audiobook as Audiobook with Audiobook, and any other kind as Music with Audio. A second test should check `MediaTypeOf` for each category, iBooks and Ringtone included, so the import behaviour is held fixed.